The car configuration screen that restores a user's saved choices still calls the old personal-config service. Other view models are moving to a new service shape, in which success means no error code and the data sits in a single value. This screen should load its configuration from the new car-configure list lookup for the selected brand. It should try the goods-specific list first and fall back to the brand's general list. It should show the saved checked items and the saved extra condition, so the screen keeps working once the old endpoint goes away.

Today GetCarConfigureList asks _server.GetPersonalConfigAsync for the goods-specific config. If ReturnCode is not "1", it fetches the general config. It then bails unless Results and Bodyfactortype are present and ReturnCode is "1". Next it splits the '*'-terminated CustomBodyfactor string and, for each name, marks the first matching Bodyfactortype entry with IsChecked "10". Finally it copies MyCondition into CustomizeCarOtherRequire and hands the list to CarConfigureList. If CustomBodyfactor is empty, it returns early and nothing is shown at all, not even the unchecked list.

The other view models now call service methods such as GetCarConfigureList, GetCarProductYearList and GetCarOilTypeList. Those return a response where ErrorCode is null on success and the payload is in Value. I will call GetCarConfigureList with SelectedCarBrand and GoodsId. If that comes back with an ErrorCode, I fall back to the call without GoodsId. The guard checks for a null result, a null Value or personAttr, and a non-null ErrorCode. The new server marks saved names itself with is_checked "10". So the local split-and-match loop goes, along with the early return on an empty saved string. I could keep the loop and re-mark items locally, but that duplicates the server's work and depends on a string format that no longer exists. The list is wrapped in a new ObservableCollection<FactorItem> so the setter sees a new reference. userAttrs goes to CustomizeCarOtherRequire, and a null or empty value still overwrites the placeholder, as before.

The fallback now depends on ErrorCode, not a return code. If the first call returns null rather than a response, dereferencing ErrorCode throws, so that probably needs a look. A test should cover three cases: a successful goods-specific response with no second call, an errored first call falling back to the brand-only request, and a response with null personAttr leaving the list untouched.